A "clean" quotation update by reference (UpdateCleanQuotationByQuotationRef) adds the request's lines next to the lines the quotation already has. A clean update should leave the quotation with exactly the request's lines, so stale lines stop piling up and totals stay correct.

Today the clean update rewrites the header of SLS.Quotation, then inserts each request item into SLS.QuotationItem without touching the rows already there. In the test, quotation 31 starts with line 3101 (item 101, quantity 2). After a clean update carrying a single B-2 line, it holds both that old line and the new 3102. The header check is also odd. ExecuteScalar on a plain UPDATE returns null, and null is the success path, so the check says nothing about whether a row matched.

I switch the header write to Execute and go on only when the affected row count is positive. That way an unknown QuotationId rolls back with "Cant Update" instead of getting lines written under it. Inside the same transaction, and only when QuotationItem has entries, I delete the existing items for that QuotationRef before inserting. I prefer this to matching and upserting each line because "clean" means replace. Deleting only when items are sent keeps a header-only request from wiping the lines. The test should check that Lines(31) is just the new (3102, 1, 102, 1m) row, and that the customer and note still change.